The UserFinance control stores the single role id it receives in a field named roleids, a plural name for one value. This misleads readers into expecting a collection. The field should get a singular name that matches what it holds and the constructor parameter _roleid, with behaviour unchanged.

The constructor takes _roleid and copies it into the private field roleids. It then uses that field once, passing it to EmployeeBLL.GetRoleByUid to fill dtrole. Permissions are loaded a single time there, as the existing comment notes. The field always holds one int, so the plural name suggests a list where there is none. Renaming it to roleid lines it up with the parameter and removes that confusion. I am renaming the field and leaving its type, its default of 0, and the load-once behaviour as they are. Reworking how permissions are refreshed is a separate concern, and the comment already states that limit.

The field is private, so any other uses have to be inside this partial class. The other partial parts, probably the designer file and the label click handler the summary describes, still need a look for references to roleids. A build will catch any I miss. No behaviour changes, so a test only needs to confirm that the control still builds and loads the same role table for a given id.